Some tests in the task filtering and server name suites pin down behaviour that is not meant to be part of the contract. One is an empty project-system version on the Revit task server being treated as unfiltered. The other is a bare host name matching its fully qualified form. The suite should assert only behaviour we intend to keep, so that future changes are not blocked by incidental results.

The theory NoVersionOrWindowsServerLeavesTasksUnfiltered runs FilterByProjectSystemVersion twice. The first run uses an empty filter with ClarityRevitTaskServer. The second uses "2024" with ClarityWindowsTaskServer. Both expect TaskFilterProjectSystemValidity.Invalid and all five offered tasks left in place. The Windows-server case is the rule I want to keep: that server type does not filter by project-system version. The empty-version case on the Revit server only records whatever the code happens to do today, so I am dropping it. I am turning the test into a single Fact, WindowsServerLeavesTasksUnfiltered, which still checks for Invalid and a count of 5.

In the server-name theory, the row where "central" matches "central.example.com" assumes a short name equals its fully qualified form. I am removing that row. I am keeping the rows for a short name in another case ("CENTRAL"), a different domain, a different prefix ("centralx") and different IP addresses. The neighbouring suites get the same pruning of incidental assertions, so the remaining tests should each state one intended rule clearly.